Local names in the update-check code of this dialog are confusing. One local variable has the same name as the dialog's own WhatsNewUrl member, so the assignment to the member reads as if a value were copied onto itself. The XML node variables do not say what they hold: one holding the VERSION node has a name that suggests a requirement, and another starts with an underscore. We want names that say what each value is and follow camelCase for locals, with no change in behaviour. Similar naming fixes go into the other helper dialogs.

The method reads a downloaded XML description. It takes the INFO node and its VERSION child, which sets newVersionNumber. It then picks the language node named by the _WebLang resource, falls back to ENG when that node is missing, and reads WHATSNEWURL from it. Later it copies that value onto the dialog with this.WhatsNewUrl = WhatsNewUrl. The local is a PascalCase name identical to the member, so the only thing that tells them apart is the this. qualifier. A later edit that drops the qualifier would assign the local to itself and leave the member unset, and the compiler would only warn about it. The VERSION node is held in reqNode, which reads as "requirement", and the language node is _WebLangNode, which looks like a field.

I rename the local to whatsNewUrl, reqNode to versionNode, and _WebLangNode to webLangNode. I do this instead of dropping the local and writing straight to this.WhatsNewUrl. The member is assigned only after the download URL is worked out and txtLatestVersion is filled, and I want to keep that order exactly as it is. Renaming keeps the structure the same: the null fallback to ENG, the try block that shows a malformed description as a connection error, and the DescriptionRead check before LoadWebPage all stay as they are.

Each name has to change at every place it is used inside the method, including the declaration just before the try block and the final assignment. The member name stays WhatsNewUrl because other code probably reads it. Behaviour does not change, so there is nothing new to test. A check that a valid description still fills the version text and the what's-new URL, and that a missing language node still falls back to ENG, would confirm the renames missed nothing.